Putting on the amulet equip from the amulet screen fails to find the item when it sits in the hero-equip bag. Lookups currently search the item and partner bags. Both amulet-equip lookups should search the bag the amulet equip screen reads, so putting the equip on, and the matching second lookup, actually find the owned amulet.

PutOnAmuletEquip calls MoudlePlay.ItemLogic.GetBagByType with eBagKind.EITEM OR'd with eBagKind.EPARTNER. It then walks aBagInfo.Cells looking for a cell whose Meta.nModelId matches the amuletequip id from NationalTreasureLogic.AmuletMainInfo. A second method further down does the same bag lookup and the same model-id scan. The amulet equip screen reads the hero-equip bag, so the amulet probably never turns up in the combined item/partner bag, and the loop comes up empty. It is also unclear whether GetBagByType handles an OR'd value at all, or just looks up one key.

The fix is to pass RENLABEX.Game.ItemType.EHeroEquip in both places, so every lookup uses the same bag the screen uses. I'm not adding the hero-equip bag as another OR'd flag, because mixing enums from eBagKind and ItemType in one mask seems fragile. I should still check that GetBagByType takes the ItemType value as its key. Both call sites must change together, or they will disagree. A test should confirm that an amulet in the hero-equip bag is found by model id, and that an amulet only in the item bag is not.